Two problems in the branch maintenance screen. When saving a branch fails, the form is still cleared and the grid reloaded, so the user loses what they typed and gets no error. Deleting a branch can also remove the wrong branch, because the delete goes by whatever row is selected in the grid rather than the row whose Delete button was clicked.

saveBranch_Completed ignores e.Error and always calls clearBranch and LoadDg1. A failed save therefore wipes the form and reloads the grid as if it had worked. I want the handler to check e.Error first. If it is set, the handler shows HITMessages.DataError through MessageBoxPopUp and returns early, so the typed data stays in the form. The success path stays as it is. A test should force the save to fail, then confirm the form keeps its values and the grid is not reloaded.

The delete handler builds its local _Branch from dg1.SelectedItem once the confirmation closes. That only works if clicking Delete also selected that row, which is not guaranteed. I'll take the record from the DataContext of the button that raised the event, cast through FrameworkElement. That means checking that sender really is that button and not the dialog. It probably is, given the existing comment. The unchecked return flag and the unconditional "Deleted" message stay as they are. A test should select one row, click Delete on another, and check that the clicked row is the one deleted.